The comment about the cancellation token in the bootstrapper says cancelling it stops the installation-context pipe server tasks after the final wait. It does not: a running pipe server task ignores the token. The comment and the shutdown path should describe and do only what actually happens.

Right now I create a CancellationTokenSource, pass its token to StartInstallationContextServer before Apply, and, in the completion handler, call cancellationTokenSource.Cancel() just before e.Quit with ExitCodes.Success. For a silent install, Task.WaitAll first waits up to two minutes for the packages to fetch the context. The comment says the token stops the server tasks once that wait ends. But a pipe server task that is already running never checks the token, so the Cancel call has no effect on it. It only suggests a cleanup that doesn't happen. Wiring the token into the server loop would be a bigger behavioural change than I want here.

So I'm rewriting the comment to say a running server task does not watch the token. I'm keeping the note about the two-minute silent-install wait. I'm also dropping the Cancel call and leaving the token still passed to StartInstallationContextServer. Whether that method uses the token at all, for example before a task starts, still needs a look. A task still running after the timeout simply lasts until the process quits. A test should pin down that completion still quits with ExitCodes.Success after the wait, whether or not the server tasks have finished.